When another player's missile fades, it currently recolours every missile that shares its colour's cached material, including my own shots. Piercing shots also end up with per-renderer material copies that are never cleaned up. Fading should affect only that one missile, without leaking materials.

Missile colours come from a cache, UsedColors, and each Default_Renderer gets the cached material through sharedMaterial. The fade applied to shots that are not isMine probably runs elsewhere, on whatever material the renderer holds. With a shared material, one remote shot fading changes every shot of that colour. The piercing path reads Default_Renderer.material, and that read silently creates a per-renderer instance. So every piercing shot produces an orphaned copy and stops sharing the colour's material.

My plan is to give only non-mine missiles their own copy, made right after the shared material is assigned, and to destroy that copy in OnDestroy so it does not leak. Own shots keep using the shared material. The piercing renderer should take Default_Renderer.sharedMaterial, which avoids an implicit copy: own piercing shots keep sharing the cached material, and remote ones take the missile's copy. OnDestroy must only destroy the material when isMine is false, or it would wipe out the cached colour for everyone.

A test should check four things. An own shot keeps the exact colour. A remote shot of the same colour ends up different. A piercing shot's two renderers share the own shot's material. After a remote missile is destroyed its material is gone, but the own shot's material survives.